Statistics has no record of when the current play session began. The game can reload in place, for example after user inactivity, without the application restarting. Metrics should be able to measure elapsed time from the latest start or reload, not from application launch.

Statistics today only forwards metrics through SendMetric and raises MetricSent. It keeps no timing state, so anything that wants "time since the game started" has nothing to read. Main reloads the game from Start and again after the inactivity timeout without quitting the process, so realtimeSinceStartup alone counts from launch and mixes several sessions together. I'll add a static GameStartTime with a private setter, plus a GameStarted call that stamps it and logs the event. The startup and reload path, probably Main's reload, still needs a hook that calls it.

I'm using Time.realtimeSinceStartup instead of Time.time, which DelayTask relies on, because session length should not stretch or pause with timeScale. Until the first call, GameStartTime is 0, which matches application launch and is a reasonable default. The new UnityEngine import may make Logger ambiguous, so I need to confirm it still resolves to the project logger, adding an alias if it doesn't. A test should check that each GameStarted call overwrites the stored value with the current real time.